Opening the leaderboard and the daily draw both use the profile's TomorrowDay, and they interfere with each other. A visit to the leaderboard overwrites the draw's reset day, so today's used draws can get counted wrongly. Each feature should track its own day independently.

Right now RankInit reads StaticInfo.Profile.TomorrowDay as the last day the leaderboard ran its daily update. When the day changes, it advances the rivals with UpdateJourney, sets isClickEveryDay, writes TomorrowDay=dt.Day and saves. RewardInit uses the same field to mean the next day the draw count resets, stored as the last draw's day plus one. The leaderboard writes today into it, and that pulls the draw's reset day back, which probably resets the draw count early. I'll give the leaderboard its own RankDay field on PlayerProfile and leave TomorrowDay to the draw. The month-wrap arithmetic that lifts today by the stored day stays as it is.

The leaderboard tests that seed TomorrowDay need to seed RankDay instead. A reward test should open the leaderboard between draw screens and check that curRewardCount keeps today's value. A saved profile from before this has RankDay at 0, so the first leaderboard visit counts as a new day.